The invoice query methods (GetInvoiceByAccountFullNameWithChildren, GetInvoiceByRefNumberMatch, GetInvoiceByRefNumberRange) refer to paid-status and enum-type names that do not match the rest of the library. Bills, purchase orders and sales orders are moving to one shared "All" name for the paid-status default and to the plain enum-type names for the lookup table. Invoices should follow the same naming so the project builds and callers see one vocabulary. Behaviour must stay the same: the default sends no PaidStatus element, and any other value sends its qbXML tag.

Today the three invoice query methods take an optional PaidStatus whose default is written as qbPaidStatus.piqbdefault. Each one sends a PaidStatus element only when the value differs from that default. The tag comes from gEnum.GetQBEnumByEnumType(Enumerations.EnumType.etqbPaidStatus).GetEnumXMLtagByCode(CInt(PaidStatus)). The RefNumber match method also always writes MatchCriterion inside RefNumberFilter, before RefNumber, through Enumerations.EnumType.etqbMatchCriterion. The names piqbdefault, etqbPaidStatus and etqbMatchCriterion follow a prefix scheme I can't account for. The Bills code already looks up Enumerations.EnumType.qbPaidStatus, so the unprefixed enum-type name is the one in use elsewhere.

The root problem is that the "send nothing" paid-status value has a different name in each module. Bills calls it qbPaidStatusAll, PurchaseOrders calls it qbAll, SalesOrders calls it qbPaidStatusAll, and Invoices calls it piqbdefault. These are being brought together on qbPaidStatus.All. Once the enum carries only that member, every reference to an old name stops compiling. Invoices is one of the places that has to move. Its etqb-prefixed EnumType references probably fail for the same reason, so I'm switching them to EnumType.qbPaidStatus and EnumType.qbMatchCriterion, matching what Bills uses.

I'm writing the fully qualified Enumerations.qbPaidStatus.All in the default and in the comparison. The method signature already types the parameter as Enumerations.qbPaidStatus, and the enum-type references are already qualified through Enumerations.EnumType, so this keeps Invoices consistent with itself. Bills and PurchaseOrders use the shorter qbPaidStatus.All through an import. Either form works, but the qualified form needs no change to imports in this file. I considered keeping a local alias for the old default name to spare callers. I'm not doing that, because two names for one value is the inconsistency this rename removes.

The behaviour must not change. With the default, no PaidStatus element is emitted, so paid and unpaid invoices both come back. Any other value is still passed through CInt to the lookup, exactly as now. I'm keeping CInt even though Bills passes the enum directly, because it is harmless and keeps this part of the edit to names only.

Callers that pass PaidStatus by position, or that leave it out, are unaffected. Callers that name qbPaidStatus.piqbdefault explicitly will break and need updating. I still need to search the project for piqbdefault, etqbPaidStatus and etqbMatchCriterion, since other transaction classes probably reference them too. The SalesOrders lookup uses a qbPaidStatusEnum type name, so I should confirm that every module ends up on the same EnumType member. The enum table that maps codes to XML tags also needs a check: the integer code behind All must still be the one that is filtered out, and the remaining codes must still map to the right tags.

A test should build the InvoiceQueryRq for each of the three methods using the default PaidStatus and assert that no PaidStatus element is present. It should then pass each non-default member and assert the exact qbXML tag that appears. For the RefNumber match method, the test should pin down that MatchCriterion is emitted with the correct tag and comes before RefNumber inside RefNumberFilter. Finally, a plain build check guards against any leftover reference to the retired names.